The app's UI tests each carry their own ways of finding a shelf book, tapping its row, and building a fake expired token. Several of them are unreliable. The download test skips the tap when the book is already downloaded, so it can pass without downloading anything. The token-refresh test opens whichever book first has a given state rather than a known title. Row taps go through the Forms controller instead of the native list the user actually touches. I want these tests to pick shelf books by title, wait for them to appear, and tap them as a user would, using one shared set of helpers instead of per-file copies.

Today this test class reaches into `ShelfViewModel.BooksSource` directly. In the download test it calls `First` for "The Lighthouse Notebook" inside `Ui`, which throws if the shelf has not filled in yet. It then taps the `NonDownloadedImage` only if the book is in `BookState.NotDownloaded`. If the book is already downloaded, the test skips straight to `Eventually(... Downloaded)` and passes without exercising the download at all. That conditional is the main thing I want gone. The test should insist on starting from a not-downloaded Lighthouse and always tap the control.

The private `TapBook(Page, BookState)` has two problems. It picks the first book in `BooksSource` whose state is `OnlineOnly`, so which book the refresh test opens depends on fixture order and local state, not on anything the test names. It also fires `IListViewController.NotifyRowTapped` with a templated cell, which skips the Android list view entirely. I'd rather tap a named book, `AppFixture.Rivers`. The row click should go through the renderer's native control with `PerformItemClick` at the book's index in `ItemsSource`, which is closer to a real tap.

Other test classes have grown their own versions of the same thing: `Book`, `TapRow`, `DownloadButton`, `OpenBook`/`OpenReader`, and per-class title or id constants. So I'm putting shared helpers on the `AppTest` base. `ShelfBook` waits via `Eventually` until a book with the title is in the list. `BookControl` finds a control by automation id inside that book's cell. `TapBook` takes a `BookItemViewModel`, and `NotDownloaded(shelf, title)` is also shared. The titles live on `AppFixture` as `Lighthouse`, `Rivers` and `Lapsed`. With these in place, `CellOf` and the state-based `TapBook` here can go, along with the `AlvoVex.ViewModels` using.

The local `ExpiredToken` builder is the same kind of duplication. I'm replacing it with a shared unsigned-JWT helper and passing it the `exp` payload set to one day in the past. That keeps the expiry logic visible at the call site and drops the `System.Text` using. Whatever the shared helper emits still has to be something the app parses as a JWT with an expired `exp`. Otherwise the refresh-token test would stop meaning anything, so that is worth checking when I write it.

I'm also dropping `RejectedEmailIsMarkedWithTheAppsText` from this class. Before I do, I need to confirm that rejected-address coverage exists elsewhere, and add it if it doesn't. It checks that the password entry shows `UserPasswordIsInvalidMessage`, that the page stays current, and that autologin stays off. Losing that silently would be a regression in the suite.

For the tests themselves, I want the download test to fail loudly if Lighthouse cannot be put into the not-downloaded state. It should then always reach `Downloaded` after a real tap. The refresh test should land on `BookReaderPage` for Rivers specifically and see the stale JWT replaced. In the other suites, calls to `NotDownloaded`, `BookControl` and `TapBook` need updating to the shared signatures. `OpenReader` should default to Rivers so reader tests read the same way. Any test that relied on a per-class `Release` or long id constants needs a look to see whether it still needs them.